The GUITexture example button does not react to the mouse until a test reaches into the running scene and turns on touch simulation by hand. The example scene should accept mouse input as touch from the start, so tests and users get a working button without that extra step.

Right now the test starts "ExampleGUITexture" and only afterwards looks up the bTouchButtonGUITexture named "Touch" to set SimulateTouch. It then calls Run with the mouse down and hold script. That makes the scene depend on a fix-up applied after it is already running. It also keeps the input from being passed to Start in one go. The button's behaviour in the first frames probably differs from what a user of the example would see. The cleaner place is the Scenes helper that builds the button, since it already sets Key and ButtonColor. There it can also set SimulateTouch = true when the component is created.

With that in place, the test can hand its whole input script to Start and drop the manual lookup. The helper may be shared by other scenes, so any test that relies on the mouse not acting as touch still needs a look. The test should pin down the same things: while the mouse is held at 240 240, the texture's color is (0.5, 0.5, 0.5, 0.25) and the "TouchText" text starts with "Touching".